The drawing registration form for terminal maps uses its own names for log types, job codes, column types and audit categories. They no longer match the vocabulary the other map and work forms are moving to, and the form should compile against the same shared definitions as they do. Its audit entries for registering, modifying and deleting a drawing are filed under admin board management when they belong under location / drawing position. Its broadcasts use a generic change job rather than the map job the other map forms send. Align the form so the behaviour and audit trail are consistent.

This form registers, modifies and deletes a map drawing. Each action writes a tMapImage row (code, name, file name, file size, image bytes) and one iMapTerminal row per placed terminal (map code, TID, type, X, Y, size). It then broadcasts a client-modify for TableType.MapImage and writes an audit log. Today it describes column types as COLTYPE_STRING, COLTYPE_MBSTRING, COLTYPE_INT and COLTYPE_BINARY, logs through LogType.FILE, uses JOB.DEL and JOB.CHANGE, and audits under LOG.ADMIN / ADMIN_BOARD_MANAGE with ADD, MODIFY and DELETE. The sibling map and work forms use other families again (DEF_*, CT_*, DtString) and are being moved to one shared set. I am moving this form to that same set so the definitions it depends on match everyone else's.

The column type mapping should follow what the other map forms now do for the same tables. For tMapImage, C_Code becomes the fixed char type, while C_Name and C_FileName become the variable char type. The multibyte distinction on the name goes away, and the file name moves from plain string to variable char, so this is a real type change and not just a rename. L_FileSize becomes the long type and B_FileData the long variable binary type. In iMapTerminal, C_MapCode becomes variable char and the five integer columns become long. I keep the column counts (5, 4, 1 and 6), the column order and every length argument exactly as they are, because the count must match the number of quadruples. The only thing that changes in each quadruple is its type tag.

For job codes, li's deletion check compares against JOB.DEL. It becomes JOB.DELETE, and the delete path passes JOB.DELETE to match. The modify path currently calls li with JOB.CHANGE; that becomes JOB.MODIFY. li only acts on deletion, so for modify it still does nothing to the working set or the drawing. The broadcasts in all three actions move from JOB.CHANGE to JOB.MAP, still with TableType.MapImage and 0. This matches the map job the plan form sends as its first argument, so receivers that probably route map refreshes on that job will handle these too. The comment above the register broadcast still names JOB.CHANGE and needs updating so it doesn't mislead.

For auditing, all three actions file under LOG.SECTION_LOCATION and LOG.DETAIL_DRAWINGPOSITION. Register, modify and delete use PROC_INSERT, PROC_MODIFY and PROC_DELETE, and each still passes the code text as the target. That matches how the registration form files a non-whole-map image. The logger becomes LogType.Manager, as in the plan and work forms.

I'm not taking the narrower route of keeping local aliases for the old names. The other files are switching outright, so any alias would keep two vocabularies alive. The switch also has to be complete across the project: any remaining use of the old enum members will stop compiling once they are gone, and the listener side of the map broadcast probably needs a look to confirm it reacts to JOB.MAP with TableType.MapImage.

A test should pin down several things. tMapImage is written and updated with the char/varchar/long/binary tags per column and with unchanged counts. Every iMapTerminal row carries varchar for the map code and long for the rest. Each of the three actions broadcasts JOB.MAP and writes the location / drawing-position audit with the matching insert, modify or delete action. Deleting a terminal through li still removes it from the working set and removes the control keyed by the TID padded to tidCipher.